The doc comments on the two Selection constructors, the ones taking ButtonNode and WidgetNode collections, name particular scenes and view classes. That couples the general selection type's documentation to specific callers. The comments should go, so the type stays caller-neutral and nothing goes stale if those callers change.

Selection has a constructor taking IEnumerable<ButtonNode> and another taking IEnumerable<WidgetNode>, which forwards through items.Cast<ButtonNode>(). Both carry summary comments that name LucyScratchCardPromotionMiniGameScene, NodeSceneObject and BonusViewBase.Items. The comments also describe click behaviour: a click selects the button as a touch-up does, then disables it. Selection lives in the engine's Selections namespace, so these references tie general code to one promotion scene and one view base. Once those callers move or get renamed, the comments will mislead.

I'll just delete the two summaries and leave the constructor bodies and the forwarding untouched. Rewording them generically is the other option, but removal is simpler and can't drift again. Nothing behavioural changes, so no test is needed beyond the existing build. I should check whether any other member's documentation in this file still mentions those scene-specific names.